In this comparison operator, the signed type-map table is meant to hold exactly the same operand/result pairs as the regular type-map table, as its comment says. Today it is a separate hand-written copy, so any pair added or fixed in one table can silently go missing from the other. I want the signed table to always match the regular one, with no second list to keep in sync.

Right now `signedTypeMaps` is its own array literal of eleven `BinaryTypeMap` entries. They cover Boolean, Character, Unsigned, Signed, Integer and StdLogic combinations, and each yields Boolean with the final flag set to true. The `SignedTypeMaps` override returns that array. The comment already says these are "the same pairs as typeMaps", so the copy is pure duplication and a likely source of drift. The simplest fix is to initialise `signedTypeMaps` from `typeMaps` itself. I prefer that to copying the array or building both from a shared helper, because the intent is identity, not a snapshot.

There are a few things to watch. C# static field initialisers run in textual order, so `typeMaps` must be declared above `signedTypeMaps`. Otherwise the signed table would silently be null, and I need to confirm that ordering. I also haven't verified that the current `typeMaps` entries match this literal pair for pair. If they differ, signed comparisons will change behaviour, so I should compare them before relying on this. Both properties will now hand out the same mutable array instance, so anything that writes into one would affect the other. That is probably harmless, but it is worth a quick look at the callers. A test should check that `SignedTypeMaps` is non-null and contains exactly the same pairs as the regular type maps. It should also confirm that mixed cases such as Unsigned with Signed, or Integer with Signed, still resolve to Boolean.